The house-upgrade tests only check the happy path, where the player has the wheat a house asks for. Nothing checks what happens when the player taps upgrade without the required goods. In that case the game shows a menu offering the missing goods for hard currency. The player may simply close that menu. When they do, the order must stay the same, no soft currency may be paid out, and the house's sub-level progress must not move. We want this behaviour pinned by an end-to-end test so a regression that fills the order anyway is caught.

Today the existing order test builds a house and grants one wheat. It then reaches the upgrade button by hand: it gets `Tool_InteractWithObject`, configures it with the house and activates it. It reads the private `m_pMenu_Context_Building` from the tool's context menu and reads `m_pButton_Upgrade` from that menu by reflection. It presses the button and afterwards checks that wheat went to zero, `sc` rose by the reward, and sub-level progress increased. The failure path, pressing upgrade with no goods, is never driven.

A new test needs the same button. Copying the reflection chain would put two fragile copies of private field names in one file. So I'll pull that sequence into a private static helper that returns the button's `tk2dUIItem`. Both tests then just press what it returns. The existing test keeps the same steps, including the `Frames(10)` after activation, so its behaviour should not change. I prefer that to a setup method: only these two tests need the menu, and the tool must be configured with the particular house.

The new test starts the game, builds a house and records `GetResourceRequirementForUpgrade()`, the `sc` count and the progress. It grants no wheat. After pressing upgrade and waiting some frames, `Menu_NotEnoughResources.Get` should report `Showing`. I press its close button, `m_pButton_Close`, again found by reflection since it is private. I wait for the close to settle and then assert four things. The menu is no longer showing. The requirement object is the same instance, which I check with `Assert.Same` so that a regenerated order counts as a failure. `sc` is unchanged. Progress is exactly equal. The exact float comparison is fine here because nothing should have touched the value. The frame counts (30 to open, 60 to close) are guesses at animation length. If the menu animates longer, `Showing` may still read true, and I may need to check the timing.

There is a complication in the house-building helper. After construction, the house's menus shift the world view to make room for themselves. A later tap-driven path, including the not-enough-resources menu or input routed through the tool, probably depends on the house being on screen. I'll re-centre the view on the house with `WorldView.Get.CenterView(pHouse.GridLocation.ToV2())` and wait a few frames before returning. That mimics a player looking back at their house. It also affects every test that builds a house. That should be harmless, but the existing tests still need a look to confirm nothing relied on the shifted view.

One edge case is the new test's precondition. It assumes a fresh game holds none of the goods the order needs. The existing test relies on "Wheat" being the order and grants one, so a new game probably starts with zero. If starting stock ever changed, the menu would not appear and the `Showing` assertion would fail loudly rather than pass silently, which is acceptable. Another edge: the close button must not be confused with a purchase button. Pressing purchase would spend hard currency and could fill the order, which is exactly what this test must rule out.

The test pins down one thing: declining the offer is a no-op for the house. The order is identical, currency is untouched, progress is frozen, and the menu is dismissed. No production code changes; this is coverage plus a small refactor of the test helpers.